Custom sheet outlines and openings drawn as a start point plus four segments are still having small segments removed by the cleanup, so a simple closed rectangle does not round-trip unchanged. Polylines of that size should be left untouched, as the documentation already promises.

The cleanup returns false without touching the polyline when there is no StartPoint segment or when `segments.Count <= MinSegmentCount`. The count includes the StartPoint segment, and the constant is currently 4, so only a start point plus three other segments is protected. A closed four-sided outline, which is a start point plus four segments and five entries in total, gets through the guard and can lose a short edge. That contradicts the summary on `MinSegmentCount`, which says outlines of 4-5 segments must survive unchanged.

I could make the comparison strict or stop counting the StartPoint, but both change what the constant means. Raising `MinSegmentCount` to 5 keeps the `<=` meaning of "this many or fewer". I also need to fix the inline comment, which spells out the start-point arithmetic. Six-segment polylines are still processed. A test should check that a five-entry outline with a tiny edge comes back identical and returns false, and that a six-entry one is still simplified.